Opening a screen with its animation skipped does not fully work. Only the open animation is suppressed, so MainUI probably still animates its navigation switch. While the skip flag is set, both should happen instantly, so screens opened this way appear already in place.

Right now `UIManager.Open` reads `skipAnim` to decide on the open animation and then resets it to false at once, before the new panel is even created. Anything that checks the flag later in the same open, such as MainUI when it switches its navigation, probably finds it already false and animates anyway. The one-shot reset is the cause. I could pass a separate parameter to MainUI, but the flag already says what I mean. So I will stop clearing it in Open and make the caller own it: set it before one Open and clear it afterward. I will update the doc comment to describe that contract.

The risk is a caller that sets the flag and never clears it, which would silence every later open. I need to check each place that assigns `skipAnim` and add the reset after its Open, probably in a finally if an exception could occur. Screens implementing `ITransitionNone` are unaffected. A test should confirm that an open with the flag set leaves MainUI's navigation switched with no animation, and that the next normal open animates again once the caller has cleared the flag.